The view for device 0x1b33d reports itself with the generic "regular" device type, but the device is a keyboard. Anything that relies on the type the view reports to the base class may therefore treat it wrongly. It should report the keyboard type. While in this class, the code should also be easier to read: the ID written so it matches the class name, and without redundant qualification or conversions.

Device1b33dView passes DeviceType.kRegular to DeviceBase, so the device is presented as a regular device instead of a keyboard. The fix is to pass DeviceType.Keyboard. That member probably already exists on the enum, but I need to confirm it does and check how the base class and other consumers branch on the type. Swapping the type argument is the smallest change: it leaves the base constructor's signature alone and stays consistent with how other device views declare themselves.

The rest is cleanup with no change in behaviour. DEVICE_ID is 111421u, which equals 0x1b33d. Writing it in hex ties it visibly to the class name, and the traced "{0:x}" output stays the same. The trailing 0u can become 0, since the constant converts implicitly to uint. Calling extId.ToString() inside string.Format is redundant, because the "{1}" placeholder formats a uint the same way. I'll shorten the fully qualified FenleRix.Util.PostToMgr calls to PostToMgr, which needs a using for FenleRix.Util in this file, so I must make sure it is there or the build breaks. A test should check that the view reports the keyboard device type with ID 0x1b33d, and that both AddedToView and DeviceArrived still ask for host info for a matching device.